When a write block holds a value that does not convert, such as "abc" in a 16-bit register, the tool quietly sends zeros in its place. That overwrites device registers with wrong data. The whole write should fail visibly and leave the device untouched. Items near the end of a block should also be bounds-checked by their real byte position.

The method that builds the outgoing buffer works out each item's offset as its Address minus startAddress, in registers. The copy itself lands at a byte position: the comment gives address 12, start 10 and 16-bit registers as byte 4. The guard, though, compares the raw register offset against dataOut.Length minus bytes.Length, a count in bytes. So an item near the end of a block can pass the guard and still sit past the end of the buffer. I'll scale the offset by multipler, which is probably the same bytes-per-register factor the copy uses, so the guard measures bytes like the copy does. I'll check that multipler really is that factor.

The bigger problem is the catch block. It only writes to Debug and then returns dataOut, so a failed conversion sends a buffer that is still zero where that value should be. I'll keep the Debug line and rethrow the error as an IOException that wraps it. The block then fails as a whole, and the caller reports it and counts it as an error, with nothing written. I'm not skipping the bad item, because that would still leave a gap of zeros in the write. A test should write 16 to two registers, with one good value and one "abc". It should expect LastErrorMessage to start with "Block with function 16 gives an IOException: ", RxCount to stay at 0, and a read-back to show the registers' old values.